The diameter, diameter unit, volume and volume unit on this recipe model can be filled from JSON, but nothing can read them back. Other code needs to read these values, for example to display them or to send the model back out as JSON.

Right now Diameter, DiameterUnit, Volume and VolumeUnit are set-only properties. Each one writes to a private backing field: _diameter, _diameterUnit, _volume or _volumeUnit. Json.NET can fill them during deserialization through the JsonProperty names "diameter", "diameter_unit", "volume" and "volume_unit". But no caller can read the values, and a serializer that writes this model back out has nothing it can read. The fix is to give each property a getter that returns its backing field. I keep the existing fields and setters and add no logic. Switching to auto-properties would also work, but other members in the class may use those fields, so I leave the fields alone.

Diameter and Volume are nullable floats, so a missing value reads back as null. Other files probably change to use these getters, and that code should handle null. A test should deserialize JSON with all four keys and check each getter, then round-trip the model through serialization and check the same four keys come back. A JSON input with no diameter or volume should give null.